When preparing California's DE 6 quarterly report, the user has no way to set the report's options. These are the exemption flags (religious, sole stockholder, third-party sick pay), voluntary plan DI, no payroll, and final report. The wanted outcome is an options dialog for DE 6, like the one other state forms have. It should open with the current settings and keep the user's choices only when they confirm.

The state reports code already drives its other state forms through small helpers that return false when the user backs out. The DE 7 table builder sits next to where the new helper goes. For DE 6 there is a stored options object, m_california_DE6_Options, with six boolean fields: m_bExempt_Religious, m_bExempt_SoleStockholder, m_bExempt_ThirdPartySickPay, m_bVoluntaryPlanDI, m_bNoPayroll and m_bFinalReport. Nothing lets the user edit it before the form is generated, so the flags keep whatever values they start with.

I'll add a method that builds the StateForms_Wizard_California_DE6 dialog, passes it the current six flags, and shows it modally. On OK it copies the dialog's six public fields back into m_california_DE6_Options and returns true. Otherwise it returns false and leaves the stored options as they were, so Cancel never partly overwrites them. I'm matching the existing pattern rather than binding the dialog straight to the options object, which keeps the wizard form free of any dependency on that type. The wizard form itself, and the caller that will abort DE 6 generation on false, still need checking. A test should confirm the values round-trip on OK and are left unchanged on Cancel.